The legend layout code guards the same division in three places. For Top, Bottom and Custom positions it clamps the measured maximum item width to at least one before dividing the legend width by it. That width can be zero when there are no items and padding is zero. The guard should be stated once so the three cases cannot drift apart, and the legend's behaviour must stay exactly as it is.

Right now maxWidth starts at 0 and grows to the widest measured legend label. Each of the Top, Bottom and Custom cases then computes numCols as Math.Max(1, legendRect.Width / Math.Max(1, maxWidth)). The inner clamp exists only because maxWidth stays at 0 when legendItems is empty and padding is zero. A comment under Top explains this, but Bottom and Custom just repeat the expression. If a new case is added or one case is edited, the guard is easy to forget, and then the code divides by zero.

The cleaner fix is to start maxWidth at 1 and explain the reason where it is declared. The three divisions then become legendRect.Width / maxWidth, and the outer Math.Max(1, …) stays so that at least one column is always used. This matches the old behaviour because maxWidth only ever grows from its start value. If every width is 0 or there are no items, the result is 1, the same as the old clamp. If any width is positive, the maximum is unchanged. Custom still takes its column count from the width before AdjustRectToFit. A test should check the column count with no items and zero padding, and also with normal items, for all three positions.